The flat-file and XML map readers and writers no longer build against the current Api. Some files use the removed separator names TabSeperator and TAB, and meta-item lookups still pass the old NameComparisonOptions argument. The readers and writers need to compile again, and reading delimited, fixed-length and XML documents must still round-trip correctly.

This reader starts with SdfSeperator.TabSeperator as its default separator. When it meets a record tag, it calls Doc.FindMatchingMetaItemByName(_recordTag, NameComparisonOptions.Segment) to find the matching meta item. Neither name exists in the reshaped Api any more. The separator enum now uses short names like Tab, Semicolon and Pipe. The document lookup now has FindMatchingMetaItemByEffectiveName, which takes only the name. So I switch the default to SdfSeperator.Tab and call the effective-name lookup. I leave the null check that follows unchanged, so an unknown tag is handled the same way as before.

The same two fixes are needed elsewhere. The SDF writer and SDFObjectReaderEx need the Tab rename. The XML reader needs the new lookup, and its unused ixneVio.Common import should go. Calls to FindSubMetaItemByName in the meta builder and the mapping function now take a numeric option in place of the enum value. A test should read a semicolon-separated file, write it out pipe-separated and as fixed-length, read the fixed-length text back, and round-trip it through XML. It should check the exact output text and the field values that come back.